In the spiral mode, a drag during the continue offer (the WaitForContinue state) currently goes down the "start game" branch instead of being ignored, as it already is for pause. Also, when the continue countdown runs out and the game moves to game over, the continue button's background stays on screen. Both should behave correctly so the continue offer is not disrupted by stray drags and the game-over screen is clean.

OnGesture steers the snakehead only while the state is Playing. Any other state except Pause, as long as the GUI isn't in use and no speed-up is running, triggers a GC collect, a click sound and StartGame. WaitForContinue is not excluded, so a drag while the continue offer is up is treated like a tap to start. I'll add WaitForContinue to the exclusion next to Pause. I could have listed the states that should start a game instead, but that would mean working out every other state. Excluding the one missing state is narrower and matches how Pause is already handled. I'll update the comment to match.

In the countdown-expiry path, CountDown is cancelled and timeCountDownText is hidden, but continueBtnBg is left active when the state flips to GameOver. I'll hide it there too. The non-spiral GameLogic has the same two spots and needs the same fixes. A test should put the game into WaitForContinue, perform a drag, and assert that the state is still WaitForContinue.